The REST handler accepts a password in the query string, so a request like GetCurrentAccount with userid and password in the URL still authenticates. Passwords should only be accepted from the posted body. A URL-only password should be refused, just like a request with no credentials.

Today the handler reads sessionid, userid, password, outputtype, authid and componentRegistrationId from context.Request.QueryString. Because password comes from the URL, a GET to GetCurrentAccount with userid and password as query parameters counts as authenticated. I want the password to come only from the posted body. The simplest change is to stop reading it from the query string and start it as null, with a comment saying why. I will leave userid and the other parameters on the query string. The code that fills password from the body probably runs later, and I still need to check that it does and that it still sets the variable.

The test should pin down that a query-string password is ignored. The existing test already checks that a bare GetCurrentAccount returns Forbidden with "Authentication parameter not passed for this service method." I will run the same two assertions over both that request and one carrying userid=user@example.com&password=user123. That way the URL-credential case must fail in exactly the same way as the no-credential case. The unauthenticated GetSecurityQuestionForAccount check and the sessionid-based checks should stay unchanged.